The pan/tilt user control can throw when a numeric input for pan, tilt, pan minimum or tilt minimum changes while the controller is attached but its soft limits are not populated yet. This happens, for example, before the limits are read from the device, or when the limits list is incomplete. The handlers should quietly do nothing until a full set of soft limits is available, so that the control stays usable during startup and reconnects instead of crashing.

Each of the value-changed handlers for the pan, tilt, pan-min and tilt-min numeric inputs traces entry and then returns early only if `PanTiltController` is null. Past that point they read the textbox value as a float and work on it. The rest of each body is not visible here, but it probably indexes into `PanTiltController.SoftLimits` to clamp or store the value. If `SoftLimits` is null, or holds fewer entries than the handler expects, that access throws. This can happen because events fire during initialization or while the device is not yet queried.

My fix is to widen the existing early-return guard in all four handlers. They will also bail out when `SoftLimits` is null or its `Count` is not 4, since four entries (pan min/max, tilt min/max) looks like the expected shape. I prefer the exact count check over `Count < 4`, because a list of the wrong size most likely means the limits are not valid at all. I'm putting the check into the existing guard rather than adding try/catch or bounds checks at each index. That keeps the handlers simple and matches how the null-controller case is already handled. The handlers for pan max and tilt max, if they exist, still need a look to see whether they need the same guard.

A test should attach a controller whose `SoftLimits` is null, then one with a list of three entries. It should change each of the four inputs and assert that no exception is thrown and nothing is written. With four valid entries, the existing behavior should stay unchanged.